The fault-history exports produce broken files. In the HTML table, every header cell reads "--" instead of the column names (group number, fault code, fault content, fault time), and every data cell repeats the whole record's ToString() instead of that column's value. The CSV export has a blank line between records and is saved with a ".cvs" extension. It is also written as UTF-32 with no byte-order mark, so spreadsheets and text editors open it as garbage. The exports should carry readable headers and per-column values, and produce a well-formed CSV that common tools open directly.

The export routine fills two outputs in one pass over the columns, Excel worksheet cells and an HTML table in a StringBuilder, and, further down, builds CSV text in a loop of its own. The Excel side already does the right thing. Its header loop sets the column titles, and its switch on the column index i writes EquipID, TroubleKind, TroubleContent or TroubleTime per cell. The HTML side ignores i entirely. The header cell is a hard-coded "--", and each data cell is _equipTroubleAllOCList[r].ToString(), so the same text shows up four times in every row. That is the first bug.

For the HTML I keep the existing loop and pick the value by i. For the header I index an inline array of the four Chinese titles: 组 号, 故障编号, 故障内容, 故障时间. For the data I index an array built from EquipID.ToString(), TroubleKind, TroubleContent and TroubleTime. I could instead append inside each case of the Excel switch, but that spreads the HTML writing across four branches and makes it easy to forget one. An indexed array keeps the column order right beside the loop. The order has to match the switch cases exactly, and the fields need to be strings for the array to compile, which I should confirm for TroubleTime.

For the CSV, each record appends "\r\n" both before and after its cells, so records come out separated by empty lines. I drop the trailing break and keep the leading one. Each record then starts a new line, with no blank line between records and no extra line break after the last record. I also change the extension from ".cvs" to ".csv" and leave the DataFault folder, the timestamp format and FileMode.Create as they are. For the encoding, UTF-32 without a BOM is unreadable unless the reader is told the encoding. I switch to UTF-8 and write the UTF8 preamble before the bytes, so the Chinese text is recognised when the file is opened by double-click. Writing the BOM with fs.Write on GetPreamble keeps the existing FileStream in place, so I don't need to rework the code into a StreamWriter.

A test should export a list with at least two records and check four things. The HTML header cells contain the four titles in order. Each data cell holds its own field. The CSV file ends in ".csv", starts with the bytes EF BB BF, decodes as UTF-8, and has no empty lines between records. Any code elsewhere that looks for ".cvs" files in DataFault probably needs a check too.